Across the game scripts, components fetched with GetComponent are stored in throwaway locals named tmp, tmp1, a, j or zame_script. In the plant script, a tmp holds a projectile in one method and a zombie in two others. That makes the code hard to follow and easy to misread. Each local should get a name that says what it holds, with no change to behaviour.

In Cay, the shooting method instantiates the projectile and keeps its Dan component in tmp so it can set cay to this plant. OnCollisionStay2D and the later trigger handler each reuse the name tmp for a Zombie component. One checks whether that zombie's target is this plant before decrementing health. The other checks whether its health is above zero before setting attack. The same name with a different type in each method makes readers recheck every time. I'll name the Dan local bullet and the Zombie locals zombie. That matches how Zombie refers to the incoming projectile, where I'm also renaming tmp to bullet. The same pass covers the other files too: tmp1 becomes followPath or shooter, a becomes superSun or followPath, j becomes numText, and the misspelled zame_script becomes zombie_script.

This is a rename only. Every comparison, decrement and field write stays as it is. Health still drops one point per contact step, and the plant is destroyed only once health falls below zero. The new names don't clash with fields. For example, target and health stay as the plant's own fields and are read as zombie.target and zombie.health. There is no new logic, so no test is needed beyond checking that the project compiles. It's worth a quick play-through to confirm that shooting, damage and slowing behave exactly as before.